The measurement server's action code refers to namespaces and types that are no longer where it expects them, for example the parameter type from the measurement results namespace. The project is hard to build and confusing to read. I want these files to compile cleanly against the current reader and measurement interfaces, with no stale using directives and no change in measurement behaviour.

The scan action reads `oState.Reader.Reading` into a local typed as `MeasurementParameter`, which is why this file imports `Garlario.At.Measurement.Common.Results`. The reader probably exposes `Reading` as `IReading` now, so that declaration is stale. I could keep the concrete type and add a cast, but that adds a runtime failure point and keeps a dependency the file does not need. Declaring `oParam` as `IReading` fixes the mismatch and lets me drop the using. I still need to confirm that every later use of `oParam` in that method only touches members `IReading` offers. The same reasoning applies to the collected-data lookup: `m_collectedDataArrays` probably stores `Dictionary<string, object>` values. Typing `dictPAR` and `dictPERP` to match avoids implicit interface narrowing and any later casts where concrete dictionaries are expected.

This is part of a wider sweep across the action and device files that removes unused usings and fully qualified names such as the `IActionList` and `Action` references, and makes `RefreshAll` read the definitions from the reader. Behaviour should not change apart from that. A test should show that the solution builds and that a polarization scan, with and without automatic gain, produces the same results as it does today.